The menu scene built in code has gaps in the card-draw and collection flow. No control on the canvas opens the draw panel, although a close button exists. The tutorial's forced five-card draw button may not end up on the tutorial overlay. The lottery looks up the card image on the reveal card by a name typed twice as separate literals, which can drift apart. Tapping a card tile in the collection opens its details, but the card stays marked as new. Players need to reach the draw panel, the tutorial needs its button in place, and new-card markers should clear once seen.

The lottery panel gets a "Button_关闭抽卡" wired through Toggle to hide the panel, but nothing on the canvas shows it. I'll add a "Button_抽卡" parented to canvas and toggle the same panel to true, mirroring the close button. The tutorial five-draw button is parented under menu.transform.parent.Find("panel_Tutorial"). That depends on the menu's parent being the object that holds the tutorial panel, which probably isn't true, so Find may return null and the button ends up in the wrong place. Looking it up with canvas.Find makes the lookup explicit. It also matches where the new open button goes.

The lottery's textUI_ItemImage_Name is set to "Image_卡牌", and FlipCard separately creates an Image with the same literal. The lottery probably finds that child by name on each instantiated prize card, so the two strings must agree. I'll route both through one shared constant, next to Art, so they can't drift apart. The "Text_经验" pair has the same shape. I'm leaving it alone for now, but it's worth a look.

For collection tiles, the "AlreadyHave" button already chains On_Point_Down and On_Point_Up as persistent listeners. Adding Cancel_new as a third listener clears the new state on the same tap. Order matters: details open first, then the flag clears. I still need to check that Cancel_new is public and takes no arguments so the persistent listener binds. A test should build the scene and assert four things: "Button_抽卡" exists under the canvas and activates the lottery panel; the tutorial five-draw button's parent is panel_Tutorial; the tile's onClick has three persistent calls in that order; and the flip card has a child whose name equals the lottery's textUI_ItemImage_Name.